The item/bag protocol's response-type enum ends at RESP_EXTEND. The server also sends item-added, item-split and item-got-back notifications. The client has no named values for these, so it cannot recognise or dispatch them. Add matching enum entries so these messages are handled.

Today this ProtoBuf enum stops at RESP_EXTEND = 6. It is the response-type enum of an item-related message, judging from RESP_USE_SPECIAL_ITEM. The server emits 7, 8 and 9 for added, split and got-back items. protobuf-net has no ProtoEnum mapping for those values, so it cannot read them into the enum field, and there are no named members for handlers to switch on. I'm adding ADD = 7, SPLIT = 8 and GOT_BACK = 9. Each gets a ProtoEnum attribute whose Name and Value match the server's wire names. The comma goes after RESP_EXTEND.

Several sibling protocol files need the same kind of catch-up in this pass. I am keeping values contiguous here, so there are no collisions. The dispatch code that switches on this enum still needs a look to route the new cases. A test should serialize a message with each new value and check that it round-trips to the right member.